Inbound pool routing sometimes sends a message to the wrong node. A PoolNodeRouting entry is picked when its text merely contains the pool number, so a short number can match a longer one in an earlier entry, and a number written with a leading plus or 00 may not match at all. Routing should pick the entry whose pool number is exactly this pool. The "received" timestamp passed on in the forwarding URL also changes with each server's culture settings, and it should be the same on every host.

Today the loop over Properties.Settings.Default.PoolNodeRouting accepts the first item where item.Contains(poolMsisdnKey) holds. Because this tests the whole line, the key can match a longer pool number, or even the host:port part, and the order of entries decides which one wins. I will compare only field 0, the text before ';', after passing it through WsTools.getValidMsisdnNoPlus so a leading plus or 00 drops out. It then has to equal poolMsisdnKey exactly. I prefer this to keeping the substring test and reordering entries, which is fragile. I still need to check that poolMsisdnKey is already in the same no-plus form; it probably is. An entry with no ';' gives the whole item as field 0. If it happens to match, reading field 1 still throws IndexOutOfRange, and the existing catch logs it and keeps the default UmgApiHostPort. The routing comment needs to say this.

The received parameter comes from receivedDateTimeTai.ToString(), which uses the current culture. The text therefore depends on the host's settings. I will format it with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The sibling handler has the same routing loop and timestamp code, so it gets the same two fixes. A test should check that a key does not match a longer pool number or an entry written with +/00 the wrong way. It should also check that the received text stays the same when the thread culture changes.